The job explorer view model has grown very large, and the routine that purges operable window templates no elevation uses is buried in it. I want that purge logic kept in its own part of the view model. The explorer command and any other callers should keep reaching it under the same name and signature. The purge currently announces itself through an event that exists only for this purpose. That event should be retired, and whatever listens to it needs another look. Purge results, toasts and saving must behave as users see them today.

Today PurgeUnusedOperableWindowTemplates is a public static method on JobExplorerViewModel. It takes the app service, API client, event aggregator and toaster. It returns early when JobDataCache is null. Otherwise it walks the cached job's OperableWindowTemplates and removes every template whose Id is not referenced by any OperableWindowCommand in any cached elevation. It steps the index back after each removal so the next template is not skipped. If anything was removed, it shows "Purged {n} Unused Template(s)", saves through JobPatchClient.UpdateJob, reprocesses elevations and publishes OperableWindowsPurgedEvent. If nothing was removed, it shows "Nothing To Purge". TriggerPurgeUnusedOperableWindowTemplates is the instance entry point that passes the view model's own services in.

I could move the logic into a separate static helper class. That would force every caller, including the unqualified call in TriggerPurgeUnusedOperableWindowTemplates, to use a new type name. Making JobExplorerViewModel partial and moving the method into another part of the same class keeps the name, the static signature and all call sites exactly as they are. Only the file layout changes.

The event is a different matter. OperableWindowsPurgedEvent is a bare PubSubEvent, and this purge is its only publisher. Deleting the class means the moved method no longer publishes anything. Every subscriber has to be found and either dropped or switched to whatever already reacts to the save and the elevation reprocessing. I still need to check that no view depended on it alone for a refresh. The compiler will flag any leftover subscriptions.

Tests should pin down the behaviour that must not shift in the move. Two adjacent unused templates must both be removed, which shows the index step-back still works. Referenced templates must survive. The count in the success toast must match what was removed. Nothing should be saved or reprocessed when there is nothing to purge. A null JobDataCache must be a quiet no-op.